Save slots should keep working with the game's save format, which is moving to XML. Today a slot reads and erases its file in the old binary form. Starting a new game in an unused slot leaves a zero-byte file that cannot be read back as save data. Slots should read, create and erase saves in the same format the rest of the game uses. A new slot should hold valid empty data, and an erased slot should read back cleanly.

Right now SaveSlot uses a BinaryFormatter in two places. One is loading the slot's GameData to decide SlotEmpty. The other is erasing, which sets gd.Empty and writes the file back. When a new game starts in a slot with no file, the code just calls File.Create and closes the stream, so the file is empty. Anything that later deserializes it has nothing to parse. If the game's saves are now XML, the slot has to use an XmlSerializer for typeof(GameData) to match. For a brand-new slot, rather than make an empty file, I want to hand a fresh GameData to GameManager.SaveGameData. That way the file is written by the same path as every other save and is valid from the start. I still need to check that SaveGameData writes to the current SaveSlot's file, which is set just before this call.

Erase has a subtle trap. File.OpenWrite does not truncate. An XML document with Empty set can be shorter than what was there, and that would leave trailing bytes after the root element, which breaks deserialization. So erase should open the file with File.Create, which truncates it. GameData probably needs a public parameterless constructor and public members for XmlSerializer, and that needs a look. Tests should check three things: a new game in a missing slot produces a file that loads, erasing a full slot makes it read back as empty, and erasing leaves no leftover content.